The view definition classes expose a view name, field collection and select-query builder, but their members are not wired to the database-view interface. So code that works through IClsDatabaseView cannot treat these views uniformly. Each view's existing members should fulfil that interface.

This class, a view named "CiscoGatewayEndpointAndDomain", already has three members: ViewFields, which builds and caches m_DbFields; ViewName, which returns the fixed name; and the CreateViewSelectQueryText(databaseType) property. ViewFields and ViewName only satisfy IClsDataDefinition, as DataFields and TableOrViewName. CreateViewSelectQueryText implements nothing. Its line continuation currently runs into a blank line, which looks like a dropped Implements clause. I want these same members to also satisfy IClsDatabaseView.ViewFields, ViewName and CreateViewSelectQueryText. I am not adding wrapper members, so the field collection and name stay a single source, and both interfaces see the same cached collection and the same name.

VB allows one member to implement several interface members through a comma-separated Implements clause, so the change is purely declarative. The other view classes (global search site and building, call pickup groups and others) need the same treatment. I still need to confirm that each class, or its base, declares Implements IClsDatabaseView, or the compiler will reject the clauses. A test should cast each view to IClsDatabaseView and check that ViewName, ViewFields and the query text equal what the concrete members return.